In the worker's command-line dispatch, the verified-package and winget install branches hold the installer's return value in terse local names, `_r` and `_wg`. A reader cannot tell what the value means without tracing the call. These names should state plainly that the value is an exit code that gets written to a result file. The branches should behave exactly as they do now.

In the verified-package branch, the code calls VerifiedDriverPackageInstaller.Install(argv[2]) and stores the int result in `_r`. It then writes that value, formatted with CultureInfo.InvariantCulture, to argv[2] + ".result" as UTF-8. The `--install-winget` branch does the same with WingetPackageInstaller.Install(argv[2]), storing into `_wg` and writing to argv[3]. Neither name says what the number is. The file it ends up in is clearly read as a result code, so `exitCode` fits both. Each variable is declared inside its own if/else-if block, so reusing the same name in both places does not collide.

This is a rename only. The Install calls, the output paths, the invariant formatting, the encoding and the early return all stay the same. I leave the surrounding permit call and the `_mfinal` handling alone, because the aim is just to name these two values. Nothing outside these blocks refers to the locals, so nothing else needs to change. A test, if one is added, should check that each branch still writes the installer's integer return value, invariant-formatted, to the same path as before.